On the check-in station screen, confirming a selected station can crash the app when there is no reservation for the trip. If the ticket is already used, or there is no reservation, the app should proceed normally instead of throwing a null reference error.

The confirm handler decides whether to send the rider to the using-ticket reminder. It does this when usedTicketFlgCheck is true, or when reservation.ArrivalEkiCd equals the EkiCd of the surrounding station picked through SurroundEkiSelectIndex. When usedTicketFlgCheck is false, the right-hand side is evaluated, and reservation is dereferenced without a check. So whenever no reservation exists, which probably happens for tickets bought without one, the handler throws before it reaches either branch.

I'm adding a null guard inside the second operand. A null reservation then simply means "not the arrival station", and the flow continues down the normal path. I'm not returning early, because the used-ticket case still has to redirect even without a reservation. The short-circuit order already keeps that working. Tests should cover three cases: a null reservation with the flag false goes down the non-reminder path without throwing; a null reservation with the flag true still pops to the reminder; and a matching arrival station still redirects. Other uses of reservation later in this method still need a look.